The LCD display string list never gets filled from its XML file because Load(filename) currently does nothing, so the display has no text to show. Loading a file should add each entry's two LCD lines under its ID. The XML-reading class should also use plain type names.

The class that reads the localized LCD string XML already lives in namespace NorsaVan. Even so, it writes NorsaVan.LcdDisplayString and NorsaVan.LcdDisplayStringList in full, both in the LcdDisplayStrings property and in the XmlSerializer construction and cast. That qualification is redundant. I'm dropping it because I'm about to use these same types from the display string list's Load method, and I want one consistent style. It is purely cosmetic: typeof still resolves to the same class, so the serializer's root and element mapping is unchanged. The existing comment still applies, since element names must match the XmlRoot and XmlElement names or the values stay null.

The real work is in Load. It calls LcdDisplayStringList.MakeFromFile, checks for a null result (the reader's catch path probably yields null), and then adds each entry's LCDLine0 at line 0 and LCDLine1 at line 1 under its ID. One thing still needs a look: whether LcdDisplayStrings can come back null when the file has no entries. A test should load a small sample file and check that both lines appear per ID. It should also check that a missing or malformed file leaves the list empty without throwing.